Three methods in the alarm-monitoring resource client store the awaited web API result in a temporary variable and then return it on the next line. This adds clutter without purpose. Make these methods read more directly. Keep their behaviour, return types and the URLs they call exactly as they are.

The update method, DeleteMonitor and ReloadMonitor each build a URL, await a call on _webApiClient (PutAsync with throwExceptionForFailedResult set to false, DeleteAsync and PostAsync, each with ConfigureAwait(false)), put the result in a local such as responseModel or result, and return that local. The locals are never read anywhere else, so I am returning the awaited expression directly. I am keeping async/await and not handing back the task unawaited. That keeps exception behaviour and the ConfigureAwait(false) continuation the same, and it keeps the method signatures unchanged. The explanatory comments also stay, because they describe what the calls do.

This is purely a refactor. The URLs, generic arguments and the throwExceptionForFailedResult:false flag stay the same, so callers need no changes. The existing tests around these methods should pass without modification. The behaviour worth pinning down is that each method returns exactly what the client call returns, and that the update method still passes the non-throwing flag.